Many source files across the Wordwall core behaviours carry `using` directives for namespaces they no longer reference, such as EnterKeys, ConversionDatas, Property and Feed. This clutters headers, raises IDE and analyzer warnings, and blurs real dependencies. Remove the dead imports without changing behaviour.

In this file the header imports `MILATOR.Wordwall.Core.Behaviours.EnterKeys` and `MILATOR.Wordwall.Core.ConversionDatas`. My understanding is that nothing in the file uses a type from either namespace, so both imports are dead. The same pattern runs through the other behaviour files: stale imports of Property, Feed, Override, State, SpiderStartOfRound and similar namespaces, probably left behind as code moved around. Deleting the directives is the whole fix. Suppressing the warnings or adding global usings would only hide the clutter. The other imports here, such as Helpers, SharedObjects.Response.Poll, ObjectDatas.Tile, View and Localization, stay as they are.

The risk is an import that looks unused but is not. Extension methods are one case, because they can resolve through an imported namespace and no type name appears at the call site. The other is a type used only inside a conditional block. Some files wrap imports in `GAME_VARIANT_INSTANT`, where I remove the `State` using from the `#else` branch and leave the `ZoneMap` one in place. So I need to build every variant and check that usages under other symbols still compile. No behavioural test applies. A clean compile of all configurations, with no new errors, is what pins this down.